The camera controller stores the random noise target rotation in a private field named `temp2`. The name says nothing about its purpose, so anyone reading the noise code has to work out what it holds. It should have a name that states its role. The camera's behaviour must stay exactly as it is today. This is part of a wider tidy-up of unclear names and redundant statements across the game scripts.

The controller keeps a private Quaternion field, `temp2`, next to the random angles `Rx`, `Ry` and `Rz`. Two methods each rebuild it with `Quaternion.Euler(Rx, Ry, Rz)`. One is the method commented as rotating toward the current random target; the other is the public `Camera_Noise(scale, speed, x, y, z)`. Each then compares `tr.rotation.eulerAngles` against the field's euler angles with a 0.01 threshold. While the gap is larger than that, each calls `Quaternion.RotateTowards` with `speed * Time.deltaTime`. Otherwise it goes to the branch that picks new angles. So the field is really the noise target rotation, and `noiseRotation` says that.

I could make it a local variable, since each method rebuilds it before use. But it is still a private field, and other parts of the class may read it, so that needs a look before I narrow its scope. A straight rename keeps the behaviour identical and carries no risk. I update every use: the declaration and the assignment, distance check and RotateTowards call in both methods. I also search the class for any other reference to `temp2`. The field is private, so no other script or serialized Inspector value depends on the name. No new test is needed beyond confirming that the class compiles and the camera still drifts as before.